The particle emitter shader declarations no longer match the shader-collection attribute API. In the geometry face emitter collection, the compute kernels still use the old bytecode-type name and the old "global" storage option, and every boolean macro relies on an implicit value convention. The file should declare its kernels the same way the other particle emitters do: as compute shaders, stored in the shared way, with each boolean macro stating that it is emitted as 0 or 1. The compiled variants and the way callers pick them must stay exactly as they are today.

This collection declares four variant arrays of ComputeShaderResource: basic, colorFetch, normalsFetch and normalsTextureFetch. All four use the "CS" entry point of GeometryFaceEmitter.fx. Each has some fixed ShaderMacro values, such as MODEL_HAS_NORMALS, MODEL_HAS_TEXCOORD or a forced PARTICLE_ENABLE_COLOR of "1", plus a set of ShaderBoolMacro attributes that each double the array. By that rule, basic and normalsTextureFetch probably have eight entries, colorFetch four and normalsFetch sixteen. Every descriptor still names ShaderByteCodeType.Compute, the class is marked SchaderCollectionStorage.Global, and the bool macros give no mode.

The sibling emitter collections (geometry vertex, depth, buffer) are moving to ShaderByteCodeType.ComputeShader, SchaderCollectionStorage.PreferShared and an explicit ShaderBoolMacro.Mode. This file has to move the same way so it keeps building and behaves like them. Making the mode explicit is the real point. Without it, a reader cannot tell whether an "off" variant gets the macro as 0 or leaves it undefined.

For the mode I am choosing ZeroOne, not Define, even though the screen-space emitter uses Define. In this file the fixed macros are already written as value "1", for example PARTICLE_ENABLE_COLOR in colorFetch and normalsTextureFetch. That suggests GeometryFaceEmitter.fx tests these names by value, so a 0/1 definition keeps the current meaning. Define probably only defines or omits the name, which could change how the shader reads an "off" variant. The shader source still needs a look to confirm this, but ZeroOne is the choice least likely to change compiled output. For storage I am using PreferShared, to match the other particle emitters that were Global. Default is what the screen-space collection gets, and I have no reason to think this one should be handled differently from its geometry siblings.

Order matters here. The variant index is built from the bool macros in the order they are declared, and whatever code picks entries from these arrays depends on that bit layout. So I keep every macro in place: INITIALPOSITION, COLOR, NORMALS and EMITTERID, in whatever order each field has them now. I only add the mode argument. I also keep the split where colorFetch and normalsTextureFetch force PARTICLE_ENABLE_COLOR as a fixed macro and do not list it as a bool. Turning it into a bool there would double those arrays and shift every index.

Beyond this file, the selector code in this class that turns emitter flags into an index should not need to change, since the array shapes stay the same, but I will read it to be sure. The other particle collections are already going the same way. Any remaining users of the old Compute and Global names elsewhere in the project still need checking, because they will not match the updated attribute API.

A test should load this collection and check that each array has the expected length: two to the power of its bool-macro count. It should also check that every variant compiles. Ideally it compares the macro set given for each index before and after, so that "off" is emitted as 0 and the bit order is unchanged. A quick check that the collection now resolves with shared storage would cover the storage change.